When SelectDB fills a DataTable, it turns every column value into a string. A database NULL therefore comes back as an empty string, and numeric or other typed values lose their type. Callers need to see real NULLs, which should appear as DBNull, and the original typed values, so they can tell a missing value from an empty one.

Right now the reader loop in SelectDB assigns dataReader[l].ToString() to each cell of the DataRow. For a NULL column the reader gives back DBNull.Value, whose ToString() is an empty string, so NULL disappears into "". Integers and other types are flattened to text as well. The fix is to assign dataReader[l] to the row directly and let the DataTable keep the provider's value, DBNull included. I could special-case only DBNull and keep converting everything else to text, but that would leave the type loss in place and bring no benefit. One thing I still need to check is whether the table's columns are built as string typed. If they are, non-string values would probably be coerced or rejected. I also need to check whether any caller compares cells against "" or depends on string values.

For the test, I'm extending the existing ExecFromFile script case with a second row whose id_info is NULL. I'll select that column and assert that row 1 holds DBNull.Value. I'll keep the getDBInfo assertion so the "2.00" lookup still works with the extra row present.